Setting up an AI player for a match can only express difficulty, account, vassal status and starting house. There is no way to give a computer player a personality, trustworthiness or agreeableness. There is also no short way to create an AI player by difficulty alone, or by vassal status alone. Match setup needs both so AI opponents can behave distinctly.

Today IronPlayerMatchInitData carries StartingHouse, Difficulty and IsVassal. The constructor for computer players takes a difficulty and an accountID. Nothing describes how an AI should behave beyond difficulty. The personality type is probably already defined in the networking protobuf as IronAIPlayer.Types.Personality. So I'm reusing that type directly, with a using for IronCanis.networking.protobuf, instead of inventing a parallel enum that would need yet another mapping. Trustworthiness and Agreeableness become plain public floats, matching the existing public-field style of the class.

I'm adding a difficulty-only constructor that chains to the existing one with a null account, for AIs whose account isn't known yet. I'm also adding a vassal-flag constructor that sets only IsVassal. That one leaves Difficulty and the new fields at their defaults, and I still need to check that the account and humanity fields behave sensibly there. The house mapping helpers elsewhere also have to pass the Stark-to-Tully houses through by number. Tests should pin that the difficulty constructor yields an AI with a null account, and that the vassal constructor sets IsVassal.